Confirming the SMS code needs a password for the account, and the stored user on the phone has nowhere to keep one. A user who asks for a new code, or confirms again, should keep the same password rather than get a fresh one each time.

The User realm object currently holds Phone, Name, Email, Address, DateOfBirth, ReferUser, ReferCode and IsActive, and IsRegister treats a confirmed phone as signed in. The Validate flow in RegisterProcess.DoValidate needs a password to send along with the code. It reuses SessionStore.User.Password when one is present, or else makes a new one with Guid.NewGuid. For that reuse to work, the value has to live on the stored user.

I am adding a plain Password string property to User and noting in the class summary that it is set when the code is confirmed. A null value means no password has been made yet, which is the case the fallback relies on. Adding a persisted property to a Realm class probably needs a schema version bump or a migration, and I still need to check that. A test should pin down that after a successful Validate the stored user has a non-empty Password, and that a later Validate reuses that same value.